In the "Расставить признаки" dialog, a sign set on only some of the selected documents shows a grey (indeterminate) checkbox. Under Mono that looks the same as a normal check, so users can't tell a partial sign from a full one. The partial state should be readable without relying on the checkbox rendering.

Right now the loop over the result rows adds row["NAME"] as the list item text. It then reads the "checked" column and sets the item's check state: "1" becomes Checked, "2" becomes Indeterminate, and anything else becomes Unchecked. The mixed state lives only in the checkbox glyph, and under Mono the grey mark looks like an ordinary check. Anything that depends on how the control is drawn isn't dependable there, so I'm putting the information into the item text. When state is "2", the name gets the suffix " (у части документов)". The check state is still set exactly as before, so toggling behaviour doesn't change. To do this I have to read state before calling Items.Add.

Other code may look items up by their text. The notes list stays aligned by index, so anything that goes through indices should be fine. Any lookup by name still needs a look. The test that reads item text and check state together now expects the suffixed names for "Аренда" and "Связь" with Indeterminate, and plain "На контроле" with Unchecked. It also keeps pinning the saved signs output.